The event-override code no longer lines up with the updated shared library it depends on. Wherever these handlers mention `Document`, they must clearly mean the TallyProCommon document class. The handlers also read view and form IDs through a cast to `AppStructureIdentObject`, which probably no longer fits the current types. The project needs to build against the library again with no change in behaviour. Viewing a grid row's attached document, deleting it and clearing the row's link, and the ID-based branching in row initialisation and form pre-save should all keep working as before.

In the grid cell handlers, the code creates an unqualified `New Document`, sets its `Id` and `Title`, and calls `ViewDocument`. This happens in two places. The delete path calls `Document.DeleteDocument(lngDocID)` and clears the row's `DocumentID` link only when that call returns True. The row-initialisation handler switches on `CType(DG.DataViewInst, AppStructureIdentObject).ID`, and `DataForm_BeforeSave` switches on `CType(dataFormInst, AppStructureIdentObject).ID`. The library now renames several members: transaction source values, standard document types and costing types. Given that, the bare name `Document` probably no longer resolves to one type. The cast is probably either invalid now or redundant, because the view and form types expose `ID` directly.

For `Document`, I'd rather write `TallyProCommon.Document` at each use than add an imports alias. There are only a handful of uses, the fully qualified name leaves no doubt for a reader, and the sibling file that deletes expense documents needs the same fix, so both files will read the same. For the IDs, I'll drop the cast and read `ID` directly, as the sibling handler that applies SQL constraints will. If the cast stayed and the runtime type no longer derived from `AppStructureIdentObject`, it could fail at run time instead of at compile time, so removing it also removes that risk.

The case labels stay exactly as they are ("Adhoc_EX", "ExpPast", "DTF_Client", "DTF_ProspectiveClient", "DTF_Client_Zenlator"), so the branching should be unchanged. A null `DataViewInst` would fail on both the old and the new code, so that is not a new edge case. The other files need matching updates for the renamed enum members and the other `Document` reference. I still need to check whether any other handler uses the unqualified name or the same cast.

A test should cover three things. First, clicking a row's title on the "Adhoc_EX" or "ExpPast" views opens the right document. Second, a failed delete leaves `DocumentID` in place, and a successful delete clears it in `TransactionsLive` for "ExpPast". Third, the postcode check in `DataForm_BeforeSave` still fires for the client forms.